When a player with no assigned team shows up while roles are rebuilt, the leave checks switch off permanently, because nothing ever turns them back on. The checks should resume on the next pass once every player has a proper team. Otherwise, games where all robbers or the cop and spy leave never end correctly.

Today the role-rebuild pass in JBLocalGlobalInfo clears the spy vote name, robberPlayerlist and robberNamelist. Then it walks networkPlayerList. In the default branch of the team switch, an unassigned team counts as a robber and sets IsAsignRoleSuceess to false. Nothing else in the pass sets it back to true, so one early pass made while a player is still unassigned disables the leave checks for the rest of the game. That is likely when players join in quick succession. The existing comment even says this.

The simplest fix is to reset IsAsignRoleSuceess to true at the top of the pass, next to the list clears, so the flag reflects only the current pass. I'd rather not chase every place a team gets assigned to flip it back. A test should seat players some seconds apart, remove the cop and spy, and check that the game still ends. The comment in the default branch also needs to say the flag now holds only for this pass.